The RLC16 device view file in the VM600 configurator carries using directives it no longer needs: menu, navigation tabs, device view extensions and the Rlc16Standard configuration namespaces. They clutter the header, create false dependencies and trigger unused-import warnings. Only the imports the code actually uses should remain.

The file sits in the ch.AlraBex.Lantaria.Configurators.Vm600.Rlc16.Views.DeviceView namespace. It imports DeviceView.Extensions, Controls.Menu, Services.Menu, Navigation.Tabs and Rlc16.Configuration.Rlc16Standard. Those are probably leftovers from menu or tab logic that used to live in this view and has moved elsewhere as part of the wider change. I plan to keep Common.Configuration, Slots, Controls, DeviceView and SystemLayoutView, which the remaining code still appears to use.

Before removing each namespace I still need to confirm that nothing left in the file resolves a type or an extension method through it. Extension methods are the easy one to miss, since a dropped DeviceView.Extensions import only shows up as a compile error at the call site. A clean build with no new warnings is the real check here. There is no behaviour to pin down in a test, because only the imports change.